A rail with a neighbouring rail on one side and rails one block lower both ahead and behind should form a T junction. The same should hold when the lower arms are to its left and right. Today no T is picked for these layouts, so carts meet the wrong piece.

The shape selection in Rails runs a chain of Search checks, and each one returns after PlaceRails. The T cases it handles expect all three arms on the same level. When two opposite arms sit one block lower, for example down_right with down_left, or down_backward with down_forward, and the third arm is level, none of the T checks match. The piece then falls through to the 90-degree or straight branches below. I am adding four checks for these layouts: a level backward or forward arm with both sideways arms lower, and a level right or left arm with both front and back arms lower. Each check requires the opposite level neighbour to be absent so it stays unambiguous. Each uses railsT, with rotations of 0, 180, 270 and 90 chosen to face the level arm.

The new checks have to come before the 90-degree section so they win over it. A test builds rails at (0,30,0) and (1,30,0), plus lower rails at (0,29,-1) and (0,29,1), and asserts that the centre rail's currentRail name starts with "Rails T". I should probably check the rotations in play as well.